When the camera zooms on an action and then releases, it always snaps to the fixed in-game zoom size. It should return to whatever zoom the player had before. After a zoom, a drag, or a cinematic adjustment kills the camera's running tweens, the camera can also be left thinking it is still shaking, and that can break later behaviour. Separately, the fight-ended handler throws when no cinematic camera is assigned. Zoom-out should restore the prior framing, the shake state should stay consistent whenever tweens are killed, and ending a fight should not crash.

Right now ZoomOnAction sets unitZoomed and tweens the transform and ortho size toward the action. The matching release path tweens the ortho size back to inGameZoomOrthoSize, so any zoom the player had set before the action is lost. The fix is to remember camera.orthographicSize in a new field just before zooming and tween back to that value. I store it only when unitZoomed is false. unitZoomed stays true until the delayed zoom-out tween completes, so a second ZoomOnAction that arrives during or just after a zoom must not overwrite the saved size with an already-zoomed one. A fixed constant is simpler, but it is the thing causing the complaint.

The shaking flag is cleared by whatever finishes the shake. When something calls DOTween.Kill or DOKill on the transform, that completion probably never runs, so shaking stays true. I clear shaking at every place that kills transform tweens: in ZoomOnAction, in AdjustDraggingCamera (where I also add braces so both statements sit under the IsTweening check), and in CinematicCamera, both when CameraAdjust is turned off and before KeepTargetsOnCamera. CinematicCamera writes cameraBase.shaking directly, so the field has to be reachable from there. I still need to check its current visibility and any other callers that kill the transform's tweens, because they would need the same treatment.

FightEndedHandler dereferences cinematicCamera without checking it, so scenes without one throw. I guard that line with a null check. gameplayCamera I leave as it is, and I should confirm it is always assigned.

Tests should cover several cases. Zooming from a non-default ortho size and releasing should end at that size. Calling ZoomOnAction twice before release should still restore the original size. Killing tweens during a shake through dragging, zoom, or a cinematic adjust should leave shaking false. A fight ending with a null cinematicCamera should raise no exception.